The web UI's net-object report parameters still name the flow direction type through the web project's own reporting filters namespace. The shared reporting library is now the home of those filters. The parameters should use the library's flow direction type, so that callers and the reporting code agree on one type.

NetObjectReportParameters stores an Interface and a flow direction. Today the field, the constructor parameter and the FlowDirection property are all typed as Reporting.Filters.FlowDirectionFilter.FlowDirectionType. Inside the ValteMex.Netflow.Web namespace, that relative name probably resolves to the web project's own filters. Other pages are already moving to the reporting library, for example by calling ValteMex.Netflow.Reporting.ReportingDAL.AutonomousSystemDAL.GetAutonomousSystemName. So this class should take the library's ValteMex.Netflow.Reporting.Common.Filters.FlowDirectionFilter.FlowDirectionType.

I write the type fully qualified and do not add a using directive. The relative Reporting prefix is ambiguous here, and a using could clash with the web Reporting namespace that is still in use. The field, the constructor and the property must all change together, or the class will not compile. Every caller that builds these parameters or reads FlowDirection needs checking, because an enum from the old namespace will no longer convert. A test should build the parameters with the library enum and check that Interface and FlowDirection come back unchanged.